The avatar plugin's failure tracking breaks in three situations. A failed load for a DN with no '<GUID=' part throws instead of being ignored. A GUID that gets recorded as failed twice in one run throws. A successful sync only clears a failure recorded under the exact same GUID spelling. Failures should be tracked reliably, so that a failed image fetch never crashes the sync.

There are three problems. RecordFailure passes the result of AvatarUtils.ExtractGuid straight into _failures[guid] = dn. For a DN without a GUID part that result is null, and the dictionary indexer throws. In the later loop, a GUID found in _cache.GuidDns is copied into _failures with Add, which throws if the GUID is already there, for example when it was recorded twice in a run. The third problem is spelling. GuidDns is keyed by the lower-cased GUID, so failures copied from that loop are probably lower-cased. RecordFailure stores the GUID as extracted. The success path only calls _failures.Remove(guid) with the extracted spelling, so a lower-cased entry can survive a later success.

I will not try to normalise every key, because that means auditing every reader of _failures. Instead I remove both spellings on success. I switch Add to the indexer so a repeat overwrites with the current DN. I return early in RecordFailure when the GUID is null, since such a DN cannot be keyed anyway. The test should use a directory whose DNs carry no GUID part. It loads once successfully, then fetches again after the server is gone. That fetch must not throw, and FetchDatas(dn) should return null.